When rotating the view by dragging, turning speeds up and drifts, because the view saved when the button was pressed is changed by each turn. TurnPolar should leave that saved view alone. Each new view should then be the press-time view plus the total drag delta, within the configured limits.

Right now TurnPolar sets both new_polar and old_polar to old_polar plus dRotation and dInclination. Its comment says old_polar is updated in place to the unclamped sum. old_polar is the view at the press. Polar is probably a reference type, or the caller keeps that object, so each call moves the baseline. A caller that passes the total delta since the press then adds it again on every mouse move, and the turn runs away. The baseline can also pass the clamp limits, because only new_polar is clamped afterwards.

The fix is to compute new_polar from old_polar without writing to old_polar. I could instead make callers pass per-move deltas, but the press-time meaning of old_polar is the simpler contract. I'll update the comment to match. The clamping, where a maximum of -2π or lower turns clamping off, stays as it is. Callers that relied on old_polar moving still need a look. A test should call TurnPolar twice with the same old_polar and delta and get the same new_polar both times, with old_polar unchanged. It should also check a delta past the limit: new_polar is clamped and old_polar is still untouched.